When the connection check fails in the render images screen, the waiting screen stays up forever and the user is stuck. Also, when an upload image fails to download, later images attach to the wrong list entries. Both failures should be handled cleanly.

Right now getRenderImages shows the waiting screen and, if webData.conn is false after the connection check, just yields break. The doc comment even says this leaves the waiting screen as it is, which blocks the UI with no way out. The fix is to hide it with user.waitingScreen(false) before breaking, and to update the comment to say the screen shows until the end or until the connection check fails.

The second problem is in the upload loop. index only advances inside the branch that builds a panel, so a download that yields no texture leaves index pointing at the same entry. The next panel then gets assigned to renderImagesList[index].panel for the wrong entry. Each download corresponds to one new entry whether it succeeds or not, so I move index++ outside that branch, after the yield. A test should pin down two things. After a failed connection check, the waiting screen is hidden. With one failed download in the middle, the later panels still match their own entries.